The two Chais chase tests repeat the same setup. The cap test only checks the size of the acceleration after one step. It never checks that the chaser accelerates along the x axis toward the player, or that it moves without passing the player or drifting in z. I want one table-driven test covering both the near case and the far, capped case, with the same checks applied to each.

Right now Chais_AcceleratesToReachThePlayerInTheTimeLeft puts the player 6 units away. After one Engine.Step it expects acceleration.x to be 6 × 2 / 2.25. After 20 more steps it expects position.x to lie between 0.01 and 6, and position.z to stay 0. Chais_AcceleratesAtMost10 repeats the setup with the player at 100. It only checks that acceleration.magnitude is 10 and then stops. So the capped case never shows that the chaser heads toward the player or stops short of it. I'll fold both into one xUnit Theory that takes distance and expected acceleration. The player goes at distance, and the position upper bound becomes distance. A short comment will explain the numbers: with 1.5 s left, reaching 6 units needs 6 × 2 / 2.25, and reaching 100 would need more than 10, so the cap applies.

In the capped row I'll assert acceleration.x instead of magnitude. The player sits on the x axis, so the capped vector should point purely along x. That check is slightly stricter, because it also pins the direction. The expected value 6 * 2 / 2.25f is a compile-time float constant, so it is valid in InlineData. The name should say both things: the chaser reaches the player in the time left, and acceleration is capped at 10.